The NPC chat, construction and factory code uses terse local names such as `e`, `s` and `beh`, so it is hard to tell what each variable holds. Rename these locals to say what they contain, keeping parsing, construction and spawning behaviour exactly as it is.

In NPCChatData's parser, each element of the "entries" array is bound to a local called `e`. That local is then passed to `getString` for "speakerGUID" and "speakerLine" and to `getFloat` for "delay". The name says nothing about its role, and `e` usually reads as an exception or event. I'll call it `entryData`, since it is the JsonData for one chat entry. The nearby NPC constructor and NPCFactory have the same problem with `s` and `beh`, so I'm renaming those in the same pass to keep the vocabulary consistent: `entitySettings` and `script`, the latter matching the `script` field of ScriptedEntitySettings.

This is a rename of locals only. The `Keys.Contains`/`IsArray` guard, the loop over `entries.Length`, the keys read, and the fact that the factory ignores `factory.Create`'s return value in `Create` all stay as they are. No signatures or fields change, so callers are unaffected. A test could parse a JSON object with a couple of entries and assert that speakerGUID, speakerLine and delay come back per index, just as they do now.